ClientContact treats every unsaved contact as equal to every other, because they all share an empty ID. Its hash code also changes on the first save, which strands it in any hash set. Unsaved contacts should stay distinct, and saving should not change their hash code.

Right now Equals and GetHashCode on ClientContact both key off ID alone. A new contact has an empty ID, so any two unsaved contacts compare equal and land in the same hash bucket. Putting two fresh contacts into a HashSet silently drops one. Once the first save assigns an ID, the hash code changes, and a set that already holds the object can no longer find it.

The object already carries NewID. From how the client save path calls Create with NewID, the first save probably adopts NewID as the ID. I'll add a private EqualityID that returns NewID while IsNew and ID afterwards, and route both Equals and GetHashCode through it. I still need to confirm that IsNew flips only when ID becomes NewID, or the hash could shift. Tests should check that two unsaved contacts are unequal, that a contact's hash code is unchanged across its first save, and that set membership survives that save.